Tearing down a carousel that was never fully built throws a NullReferenceException. This happens when its images were never populated or its point container was never created, and it aborts the rest of the cleanup. Closing a window early should clean up quietly instead of crashing.

In CarouselControl, _images is declared with no initializer, so it stays null until something assigns it. Any cleanup or iteration over it before then throws. The release path also calls Object.Destroy on _carouselPointContent.gameObject with no check. If the point container was never created, that dereference throws. It then skips the remaining resets and the unload of the shared settings asset. DesignEndWindow has the same early-close problem with _previews.

I'll initialize _images to an empty list, the way _carouselPoints already is. That way every loop over it works without adding null checks at each use. For _carouselPointContent a default value makes no sense because it comes from the scene, so I'll guard the Destroy call instead. Nulling the field afterwards still runs either way. A test should dispose a carousel that was constructed but never populated and confirm that no exception is thrown. It should also check that the later cleanup steps still happen.